The constructors that apply default field values call Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue by a name that is relative to the current namespace. Inside namespaces such as TRANSYTDataModel.TRANSYTData, that name can bind to the wrong Utilities, or fail to compile, if a nested Utilities namespace exists or is added. Default initialisation should always reach the intended top-level helper, whatever namespace the calling class lives in.

The constructor sits in Namespace TRANSYTDataModel.TRANSYTData. It builds its DoubleFields, such as _DistanceTravelled, _TimeSpent and _RouteJourneyTime. When SetDefaults is true, it calls Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue on each of them. VB resolves the leading Utilities by searching outward from the enclosing namespace. Any Utilities namespace or member nearer the caller would therefore shadow the real helper, and the call would bind there or break. I cannot be sure one exists today. The project probably has a Utilities namespace somewhere under TRANSYTDataModel, or is about to gain one, so whether each call resolves depends on where it is written.

Prefixing the name with Global. roots the lookup at the top level and removes that ambiguity. An Imports alias would also work, but it would have to be added to each file and is easier to miss. Renaming the shadowing namespace would touch much more code. The same fix belongs in every caller: NetworkResultsJourneyTimes, Properties, TRANSYTDATA and the other TRANSYTData classes. Other call sites across the project probably need the same change, which still needs checking with a search. Behaviour should stay the same. A build plus a test that SetDefaults True still sets each field to its schema default would confirm that.